The delete logic still reads an entity's kind through a `TypeEnum` accessor on `EntityPack`. That accessor does not fit the integer `Type` that the rest of the presentor now uses with the single `EntityType` enum. The delete code should classify entities from that shared type code, so that deletion keeps building and sorts marks and pins correctly.

Deletion sorts deletors by `deletor.Entity.TypeEnum`, for example putting `EntityType.DrawingMark` entries into `marks`. Later, for each shared entity in `shareCntPairMap`, it checks whether `p.TypeEnum` is `EntityType.Pin` before looking up the parent id. Elsewhere the code is moving to one approach: it stores `Type` as an int and casts it to or from `EntityType`, replacing `TypeCode`, `NetType` and `ConnectorSubType`. So here I read `Type` and cast it to `EntityType` at both places instead of keeping the separate accessor. That puts this file on the same footing as the creation tools. I could keep `TypeEnum` as a wrapper, but that leaves two ways to ask the same question.

The cast takes any int, and a code with no matching member simply falls through the switch. That is the same way an unknown kind falls through now, probably. I still need to check that the `Type` values stored for marks and pins match the `EntityType` numbering. A test should delete a drawing mark and a pin that has a parent, and confirm that each is still routed as before.